The WMI provider test that checks the registered workstation fails outright on machines where the local machine name cannot be resolved through DNS. The test should still run on such hosts and should expect the plain machine name when no DNS host name is available.

Right now the test clears the s_bUseFQDN field on ProjectInstaller by reflection, installs the provider, and then asserts that Workstations(strSite) equals Dns.GetHostEntry(Environment.MachineName).HostName. That lookup sits inside the assertion. On a build box or container without name resolution for its own machine name, GetHostEntry throws, so the test dies with a socket error that has nothing to do with the provider.

I'll work out the expected host name in a local before the assertion. I'll wrap the lookup in a try/catch and fall back to Environment.MachineName. That fallback is probably what the installer records when resolution fails, but I still need to check that in ProjectInstaller so the test matches its behaviour. Catching Exception broadly is fine here because any failure just means there is no FQDN. The assertion itself stays a single-element comparison. The uninstall check that follows does not change.